The game-state triggers, the DR and Systems code and related types have moved out of the SOLBEVAN-specific namespaces into a shared SUG layer. This panel still imports the old SOLBEVAN.DR and SOLBEVAN.Systems namespaces and fires SOLBEVANGameStateTriggers, so it no longer builds against the moved code. It needs to point at the shared equivalents so its proceed, play and back-to-parent-menu buttons keep driving the game state as before.

This panel wires three button callbacks. Each fetches the GameStateSystem from Main and fires a trigger: ON_PROCEED, ON_PLAY or ON_GOTO_PARENT_MENU, all read from SOLBEVANGameStateTriggers. The file also imports Braravex.SOLBEVAN.DR and Braravex.SOLBEVAN.Systems. Those types now live under Braravex.SUG, so the references break. The other panels being updated alongside this one, such as the login, intro slides and top bar panels, follow the same pattern. I could add local aliases or a SOLBEVAN-side shim that forwards to the new triggers. That would just leave two names for one thing, so I'll switch the imports to Braravex.SUG.DR, Braravex.SUG.Systems, Braravex.SUG and Braravex.SUG.UI, and use SUGGameStateTriggers directly.

The namespace itself stays Braravex.SOLBEVAN, and I'm keeping Braravex.SOLBEVAN.UI, I2.Loc and the other imports. The trigger names are unchanged, so the behaviour should be identical as long as the SUG triggers map to the same state transitions. That still needs a look in the state machine setup. I should also check that no type name clashes between the SOLBEVAN.UI and SUG.UI imports. A test should click each button and confirm GameStateSystem receives the matching trigger.